Date fields in the TSV contract-change event classes, such as dtAlteracao and dtPrevTerm, are plain strings today. That means whatever text callers assign ends up in the XML unchecked. These fields should be typed dates that serialize as xs:date, the same as in the other eSocial event classes.

Right now EvtTSVAltContrInfoTSVAlteracao.dtAlteracao and the internship dtPrevTerm in the same namespace are declared As String. The XmlSerializer writes whatever string it is given, so the output format depends on each caller. A value with a time part or a locale-specific layout would reach the XML as is. The companion event classes (alt contratual, alt cadastral, TSV início) are moving to Date with XmlElement(DataType:="date") at the same time, and this file should follow the same pattern. That attribute makes the serializer emit the date-only yyyy-MM-dd form and drop the time.

Changing the field type breaks code that assigns strings to these fields, so those assignments probably need to become Date values. That still needs a look. Date is a value type, so an unset field serializes as 0001-01-01 instead of being left out. dtAlteracao has no Specified companion. For dtPrevTerm, I still need to check whether it is optional in the layout. A test should check the yyyy-MM-dd output with no time part.